The matrix-combining and reshaping code in this input plugin is hard to read because of redundant casts. Sizes already converted with Convert.ToInt32 are cast to Int32 again, and plain int loop counters are cast to Int32 wherever they are passed as indices or header positions. This clutter hides which conversions actually narrow a value. I want these helpers cleaned up so that only meaningful conversions remain. The merge, statistics, ANOVA, 3D-to-2D and transpose results must stay exactly the same. This is part of a wider readability pass across the plugins.

Several helpers in this file read matrix sizes and then build a new matrix from them. These include the one that joins two matrices side by side, the statistics builder, the combiner that reads sources transposed, the ANOVA merge, Get2DlistFrom3D and Transpose3D. In each one, a size is read through Convert.ToInt32(mat.GetSize(n)) and the result is wrapped in an extra (Int32) cast. Convert.ToInt32 already returns an Int32, so that outer cast does nothing. The loops that copy headers and elements declare their counters as int and still write (Int32)i or (Int32)j at many of the calls. The noise makes it hard to see which conversions matter.

The fix is to drop only the casts that are identities. Each Convert.ToInt32 call stays, because it carries the real conversion from the size value. I do not want to turn those into plain casts or change them in any other way. Convert.ToInt32 on a long checks the range and throws when the value does not fit. A C# cast in an unchecked context would truncate without warning. Keeping the calls means behaviour on an oversized dimension does not change. For the same reason, I leave (Int32)mat2.GetSize(1) in the numRows calculation alone. That cast is a real narrowing, not a redundant one. Changing how it converts is a separate decision and not part of this tidy-up.

There are a few cases where I read precedence carefully. In expressions such as (Int32)i - 1, the cast binds before the subtraction. Since i is already an int, removing the cast leaves i - 1 with the same value and type. In the column-join helper, the sum mat1.GetSize(1) + mat2.GetSize(1) is still formed before Convert.ToInt32 sees it, so the result is unchanged.

The j counter in the transposed-read combiner needs checking before I touch its casts. Its declaration sits in the loop header above the element copy. If j is an int, dropping (Int32)j changes nothing. If it were a wider type, removing the cast could pick a different GetElement or SetElement overload, or fail to compile. I confirm that the loop declares it as int first. The same goes for every i whose cast I remove.

Nothing outside this file depends on these casts, because they have no effect on the values passed. The other files in this pass make similar readability edits, such as renaming misleading locals like rowCount and empty, or inlining a temporary. They are independent of this file. There are no signature changes, so callers of Transpose3D and the other public helpers need nothing.

Since the edit is meant to change no behaviour, the tests should pin down that the outputs are identical. For the side-by-side join, that means the sample count, the column count, the row headers copied from the first matrix, and the second matrix's column headers at offset mat1.GetHeaderCount(1). For the transposed combiner, it means both a 2D second source, where GetSize(2) is 0, and a 3D one. In each case the row header at index 0 should come from mat1 and later rows from mat2 at i - 1. For the ANOVA merge, the column count should equal the sum of the two plane counts, with headers shifted the same way. Transpose3D should swap dimensions 0 and 1 and keep the plane count. Existing tests on these paths should pass unchanged, and a clean build confirms no overload resolution moved.